A few local variables are misspelled: `rightSidePrefernce` in the player target-assignment code and `portaitKey` in the dialog portrait handling. These typos make the code harder to read and search. Rename them to the correct spellings without changing any behavior.

In the players code, the method compares how close the cached left target is to each actor on the XZ plane. It stores the squared distances in `leftSidePreference` and `rightSidePrefernce`, then picks the assignment with `leftSidePreference <= rightSidePrefernce`. The second name is misspelled, so a search for "Preference" finds only one of the pair. The dialog handler has the same problem with `portaitKey`, which holds `args[1]` and is passed to `SetSpecialPortraitAction`.

Both are locals used only within their methods, so renaming the declaration and each use is enough. No callers, serialized fields or public API depend on these names. I keep the comparison operator, the `<=` tie-breaking and the argument indexing exactly as they are, so the targets are assigned the same way as before. Because the change is purely cosmetic, the only check needed is that the code still compiles. No new test is warranted.